In the enemy AI's attack-state logic, the random roll that decides whether an enemy stops shooting and starts chasing the player is stored in a vague temporary name. Rename it so the purpose reads clearly, with no change to gameplay behaviour.

Today the attack branch draws a value with rand.Next(1, 100) into tmpRand. It then measures the distance between proximityAttackCompRef.SceneObject and its pTargetObject. If that distance is under 30, a roll of 2 or less switches aiState to AI_CHASE. Otherwise only a roll of 1 does. The name tmpRand says nothing about what the number gates, so a reader has to trace both branches to learn that it is the chance to chase. Calling it chaseRoll makes that clear where it is used.

I am only renaming a local. The Next bounds, the thresholds of 2 and 1, the distance cutoff of 30 and the resulting state all stay exactly as they are. Extracting the thresholds into named constants would also help readability, but that goes beyond this cleanup, so I am leaving it for later. The variable is local, so nothing else needs updating, and no behaviour test is needed beyond confirming the build.